When a caller passes -1 as the keypad timeout for PIN entry (pedGetPinBlock, pedVerifyPlainPin and the other PIN calls), the link should wait for the terminal for as long as it takes. Today the wait is instead shortened by one millisecond, so the link can time out while the customer is still typing. Afterwards the configured receive timeout must be restored.

Each PIN entry method in PedManager saves config.receiveTimeout and then adds the caller's keypad timeout to it with +=. It restores the saved value in finally. When the keypad timeout is -1, which is meant as "no limit", this just subtracts one millisecond from the normal receive timeout. A slow PIN entry then hits the ordinary link timeout. I will treat -1 as a special case in all four places: PED_ICC_VERIFY_PLAIN_PIN, PED_MS_GET_PIN, the DUKPT path and PED_ICC_VERIFY_CIPHER_PIN. Each one will set the timeout to -1, or to the saved value plus the keypad time. Working from the saved local rather than +=, and keeping the existing finally, should leave the restore as it is. On the IP transport, SetSocketOption is probably the wrong way to pass -1. I will assign client.ReceiveTimeout instead, which documents -1 as an infinite wait.

The test sets receiveTimeout to 500 and runs pedGetPinBlock, then pedVerifyPlainPin, both with -1. For each frame the peer sends ACK and waits 1000 ms, which is longer than the 500 ms timeout, before it replies. Both calls must still succeed, and pedVerifyPlainPin must return 0x90 0. Afterwards receiveTimeout must read 500 again, which proves the restore. The test then resets the timeout to Comm.READ_TIMEOUT_DEFAULT so other tests are not affected.